The test that checks a basic bolt is cloned from its template and registered only looks at the built prefab. It never checks that crafting the bolt at the fletcher bench works. Extend that test so it runs a real craft through the fletching screen's commit path for that bolt. It should confirm that wood is consumed and that the expected amount of ammunition lands in the player's inventory, so that regressions in the crafting flow get caught.

Right now the test for the basic bolt stops after checking the built prefab. It checks the shared data, such as `m_maxQuality`, and that the matching wood visual under `FletcherVisual/Body` is active while the `other` one is not. Nothing runs `FletcherCraftService.Commit`, so a broken input deduction or output grant would go unnoticed. I want to add the craft inside the same try block, where `definition` and `built` are still valid. I make a `CraftingStation` named `piece_fletcher_bal`, set it on `Player.m_localPlayer`, and call `Commit` with the definition's own wood and an amount of 1, asserting that it returns true and passing `error` as the failure message. I also need a small helper that sums stacks by `m_shared.m_name`, so I can compare the `$item_wood` count before and after.

For the output, I assert the total stack of items whose `m_dropPrefab` is `built` equals `FletcherCatalog.OutputAmount(definition.Wood, 1)`. That ties the check to the catalog rule and keeps any number out of the test. For wood, I only assert that the count drops, since the exact recipe cost belongs to the catalog and may change. The local player is shared with other tests, so I snapshot every item and its stack count before the craft. In a finally block I clear the crafting station, rebuild the inventory list from the snapshot with the original counts, and destroy the bench. That way a failed assertion can't leak state into later tests.